Two problems show up when querying recurring transactions. First, the recurring vendor credit tables are not treated as recurring tables like the other recurring transaction types. Queries against them do not get the filtering that keeps only rows of the matching recurring type, so they can return rows of other recurring types. Second, SQL OFFSET is off by one. OFFSET 5 should skip five rows, but today the first five rows are not all skipped. Both tables should behave like their siblings, and OFFSET should skip exactly the number of rows asked for.

The recurring-table detection is one long negated chain of `hi.MH(tableName, ...)` comparisons. If any name matches, `check` becomes false and `isRecurringTable` is set. The nearby comment explains why this matters: recurring tables return rows of every recurring type, and `sY` later keeps only the rows whose type matches the table. The chain covers invoice, bill, journal entry, estimate, sales receipt, credit memo, deposit, purchase, refund receipt and transfer. It does not cover vendor credit, so a query on `RecurringVendorCreditTransactions` or `RecurringVendorCreditTransactionsLineItems` never sets the flag and would probably return rows of every recurring type.

I'll add both vendor credit names to the chain, alongside the other pairs, rather than restructure it into something like a prefix test on "Recurring". A prefix test might catch tables that shouldn't be flagged, and the explicit list matches how every other type is handled. I still need to look at `sY`, or wherever the type filter happens, to confirm it can map these two table names to the vendor credit recurring type. Setting the flag alone does nothing if the filter has no entry for them.

The paging bug is in how OFFSET becomes the service's start position. When `GetOffset()` is greater than zero, the code assigns the offset directly to `page`, and the comment calls that a one-based start position. A one-based position that skips N rows has to start at N+1. As written, OFFSET 5 starts at row 5, so only four rows are skipped. The fix is `page = GetOffset() + 1`. The fallback that clamps `page` to 1 when it drops below 1 stays as it is. With a positive offset it can no longer trigger, but it costs nothing. When the offset is zero or negative this branch is skipped entirely, so the default start position set earlier is unaffected.

Right after this, a positive `limit` is widened with `limit = limit + page`, and non-positive limits become 0. That addition now picks up the extra one, so LIMIT 10 with OFFSET 5 gives 16, not the 15 in the existing comment. I'll update the comment's example to match the arithmetic. I'm not changing the widening formula itself here. `requestedLimit` keeps the original LIMIT, so trimming downstream probably still works from the caller's number, but I should check that it doesn't assume the old relationship between `page` and the widened limit.

Tests should pin down several cases. Selecting from each of the two vendor credit tables should set `isRecurringTable` and return only vendor credit rows. OFFSET 1 should map to start position 2. OFFSET 5 with LIMIT 10 should ask the service to start at 6 with a limit of 16, and the caller should get rows 6 through 15. Queries with no OFFSET, or OFFSET 0, should behave as before.